Several onboarding and HUD panels do not lay out properly at startup. The invite panel, the "Tell us about yourself" panel, the famous-users panel and the floating panel are given their texts and limits but no dimensions, so their backgrounds, buttons, fields and reward tiles appear with no usable size and cannot be clicked where a user expects them. Help texts also fail to load when the message manager is first created after the API has loaded. The panels should open at their intended sizes, and help texts should load on every start, so that the tutorial, invite and message flows work end to end.

Startup builds the scene in code. For each GUI panel it calls Scene<T> with a lambda that fills in the panel's public fields. Today the invite step only gets its title, popup title, field limits and default message. The update-user-info panel only gets its titles, limits and defaults. The famous-user panel gets just a title and numCols = 3, and GUIFloatingPanel is not configured at all. Every size field on these panels (bgWidth, bgHeight, titleHeight, the button widths and heights, buffers, avatar sizes) therefore probably stays at its default of zero. The panels compute rectangles from those values, so they draw as slivers or nothing, and their controls end up with no area to click.

Help texts have a related cause. FeedEventEmitter.Singleton is already touched early, with a comment saying that is so it hears the first user load. MessageManager has no such early touch. If it is first made lazily, after the API has finished loading, its Start misses that event, and the help texts it should fetch never arrive. The fix matches the existing pattern: take MessageManager.Singleton right after the emitter, so its Start runs in time to hear the API load.

For the sizes I will set them where the other panels already get theirs, inside the same Scene<T> lambdas, next to the texts. GUITutorialPanel and GUIFeedPanel already configure their geometry that way. Spreading defaults into each panel class would split the configuration across files and break that convention. For the invite panel that means the background, reward tiles, the Facebook and email groups with their labels, the next, skip, send and ok buttons, the popup, the error box, and a text area limit of 300. The update-user-info panel gets its background, avatar, upload button, subtitle and field heights, text box sizes and control row. The famous-user panel keeps numCols = 3 and gains its background, avatar, flag, follow and following buttons and control row. GUIFloatingPanel gets a new block for reward names, the claim button, buffers, the horizontal line, the avatar, the invite message width and the submit button.

The numbers have to agree with each other. Backgrounds sit within the 640-wide layout the tutorial already uses, and buffers and inner widths must fit inside their parent. For example, the invite popup is 480 wide and its text field is 300, and the floating panel's line is 600 while its invite message is 480. Chained assignments keep equal sizes equal, so the next and skip buttons stay matched on every panel. I also need to check that each panel reads these fields when it lays out, not only in Awake before the lambda runs. That depends on how Scene<T> applies the lambda, which I should confirm.

Other parts move with this. The tests click some buttons by screen position, so those positions depend on these sizes. The tutorial test uses fixed points for next and previous, and the message tests use one for a 400 by 200 message box's ok button. Whatever panels or tests rely on geometry have to match what I set here.

Tests should drive the real flows. A registered user who skips the famous-user and update-info steps should reach tutorial page 1 with no previous button. Next and previous should move through pages 2 and 3 and back, and next on the last page should close the pages and open "Invite your friends". The invite test should claim an earned reward, and it should send an email invite only once real values replace the hints. The message tests should show that the prompt and help texts appear.